The phone UI tests open side-menu entries by copying the same three steps everywhere: open the menu, wait for the entry's label, tap it. The wait before the tap is not consistent: some tests allow 10 seconds, others 20, and others use whatever wait their own class defines. This makes the tests longer to read and harder to keep consistent, and the short waits can make a test fail only because the menu was slow to show up. Every test should open menu entries in one consistent way, with one generous wait.

In this file, LogInAgain, OpenPayment, the exchange-rate test and the exchange-orders check all open side-menu entries the same way. They call phone.Do("menu"), then phone.ShowWhen("label: " plus the entry) with a 20-second timeout, then phone.Do("tap " plus the entry). The other test classes repeat the same three steps. The settings tests wait only 10 seconds. The account and payment tests use their own Wait or PaymentFlow.Wait values, which I would have to look up to know their lengths. So the same action is written in many places and waits a different time depending on who wrote it.

The 10-second waits are the likely cause of failures that have nothing to do with the feature under test. Fixing the number in each place would still leave the sequence copied everywhere. I will add a single method to Phone, OpenFromMenu(string entry). It opens the menu, waits up to 30 seconds for "label: " + entry, and taps the entry. Phone already has LogIn and EnterPin, so this fits as another method there. A static helper in one test class would not reach the other classes. I will not add a timeout parameter. The point is one consistent wait, and 30 seconds is at least as long as the 20 and 10 that this file and the settings tests use now. Before I drop Wait and PaymentFlow.Wait at those call sites, I still need to check that neither is longer than 30 seconds.

On edge cases, the entry text is passed through as it is, so localized entries such as "Odjava" in the Serbian settings test keep working. The helper only waits for the label and taps it. Whatever page check a caller does afterwards stays with the caller. For example, OpenPayment still waits for "Currency exchange", and the payment tests still wait for "== PaymentSubMenuPage". The helper returns nothing, because no caller uses the text returned by the label wait. If ShowWhen matches on substrings, an entry whose label appears inside a longer label could match early. That risk already exists with the current code and is not new.

Every menu-opening sequence has to change: LogInAgain, OpenPayment and the exchange tests here, OpenSettings and the logout and Home steps in the settings tests, the Accounts, Cards and Payments steps in the account tests, and the payment-flow tests. I will search for any remaining Do("menu") calls. No new test is needed. The existing tests run through the helper for every entry they use. What they must still confirm is that each entry opens its page, for example ExchangeRatesPage, StartPage and the payment submenu, exactly as before.